Saved sensor calibration files claim a namespace through an xmlns attribute on the root, but the elements themselves are built with no namespace. In the document model the declaration and the elements disagree. Saving can fail or produce elements that are not in the sensor schema namespace, and tools that validate against the schema or query by namespace will not recognise the file. Every element the sensor save path writes (root, head, cal, linear, rtd, thermistor, pairs, pair and all leaf fields) should really sit in the declared sensor schema namespace. The files should then be consistent and match the schema.

Right now the save routine builds the root with `doc.CreateElement("sensor")`, which puts it in the empty namespace. It then appends an `xmlns` attribute whose value is `TempSensor.SENSOR_SCHEMA_URL`. The helpers `AddNode`, `SaveHead`, `SaveLinear`, `SaveRtd` and `SaveThermistor` create all their elements the same way, by local name only. The comment beside the root says this openly: the namespace is set only as an attribute, and the children are unqualified.

That is the root of the trouble. In the XmlDocument model an element's namespace comes from how it was created, not from an xmlns attribute added later. So the DOM holds a `sensor` element in no namespace that also carries a default-namespace declaration pointing somewhere else. When the document is written, that conflict can probably make the writer throw, or produce output that only looks right as text. Once loaded back, the elements are still not in the schema namespace. Schema validation and any namespace-aware XPath on the reading side will not match them.

I see two fixes that are cheaper on the surface, and neither works. I could drop the xmlns attribute, but then the file no longer belongs to the sensor schema at all, which defeats the point of declaring it. I could qualify only the root, but then every unqualified child gets written with `xmlns=""` to keep it out of the default namespace. That is worse, because the children then visibly leave the schema namespace. The only consistent choice is to create every element with the two-argument `CreateElement(name, TempSensor.SENSOR_SCHEMA_URL)`. That covers the root, `head`, `cal`, `linear`, `rtd`, `thermistor`, `pairs`, each `pair`, and the leaf fields that go through `AddNode`. Because `AddNode` handles slope, offset, bias, r0c, resistance and the rest, fixing it once covers all the scalar fields.

I keep the explicit xmlns attribute. Its value now matches the namespace of the root, so it is redundant but does no harm, and it keeps the declaration visible in the output. I also update the comment so it describes the new behaviour rather than the old shortcut.

Edge cases: any place that creates an element by name alone and that I miss will show up as an `xmlns=""` child. So I need to sweep the rest of the save code, beyond these helpers, for other `CreateElement` calls. The loading code also needs a look. If it selects nodes with plain unprefixed XPath or `SelectSingleNode("head")`-style lookups, it will stop matching once the elements really are namespaced. It would then need an `XmlNamespaceManager` or local-name matching. Older files written the old way should probably still load, so the reader should tolerate both.

A test should save one sensor of each type (linear, RTD, thermistor with several pairs). It should then check that every element's `NamespaceURI` equals `TempSensor.SENSOR_SCHEMA_URL`, that the serialized text contains no `xmlns=""`, and that saving does not throw. It should also confirm that reloading the file gives back the same calibration values. If the schema is available, validating the output against it would pin the intent down most directly.